The camera wrapper's property setters for focus mode, white balance, image size, preferred focus area, picture control, compression level, exposure mode, focus area mode, ISO, aperture and shutter speed all read the camera's list of options for a setting, pick one by index and write it back. Each does this with a differently and meaninglessly named local (`selectedObj1`, `enum1`, `enum2`), which makes the repeated pattern harder to read and review. I want the same descriptive name used in every one of these setters, with no change at all to how the camera is driven.

Every one of these setters follows the same shape. When `_device` is not null, it calls `GetEnum` with the matching `eNkMAIDCapability` value to get a `NikonEnum`, sets its `Index` to the chosen value, and passes it back through `_device.Set` with the same capability. The focus mode setter casts `focusMode` to int, the shutter speed setter reads the index back through the `shutterSpeed` getter, and the rest use either `value` or the backing field they have just assigned. Only the local variable's name varies, and the variation follows no pattern: `selectedObj1` in one place, `enum1` in four, `enum2` in six.

Those names say nothing. `enum2` in particular suggests that an `enum1` exists nearby, which is never true inside a single setter, and `selectedObj1` suggests a selected item rather than the full list of options. What the object really holds is the capability's set of allowed values plus a current index, so I will give it a name that says that and use it everywhere, so each block reads the same way and the capability constant is the only thing that changes between them.

The repetition also invites a different fix: pulling the get, set-index, set sequence into one helper that takes the capability and the index. I am not doing that now. The setters are not uniform around that block. Some assign the backing field before talking to the device and some after, the ISO setter assigns `_iso` only after the device call, the try/catch blocks differ from setter to setter, and shutter speed goes through its getter on purpose, which the existing comment documents. A helper would be worthwhile, but it deserves its own review of that ordering. A rename alone cannot change behaviour, so it is easy to check.

Each local is declared inside its own `if (this._device != null)` block, so giving all of them the same name causes no clash between setters. I still need to confirm that the class has no field or property with the new name. If one exists, the local would hide it inside those blocks, and anyone reading quickly could mistake which one is meant. I will also keep the shutter speed comment where it is. It still applies, because that line keeps reading `this.shutterSpeed` and does not use `value` or `_shutterSpeed`.

No other file needs to change. The locals are not visible outside their blocks, so callers, bindings and serialization cannot notice the rename. I will leave the other setters in the file that might follow the same pattern alone, and sweep them separately if they turn up. That keeps this change to the eleven setters named here.

A test can only confirm that nothing changed. If the project can inject a fake device, or already does, the useful check is that assigning each property calls `Set` once with the right capability and an object whose `Index` equals the expected value. For shutter speed, that value is whatever the getter returns just after the backing field is stored. A second check is that when `_device` is null, each setter still updates its backing field and calls nothing. Without a fake device, a successful build plus a quick manual pass against a real camera, changing each setting once, is the realistic bar for a change that only renames locals.